Pickups in a race never come back. Once a racer takes one, it stays greyed out and unusable for the rest of the match, for every player. A pickup should become available again after its cooldown, and remote clients should show it re-enabled too.

Right now PickupCooldown sets inCooldown to true and switches pickupRenderer to the disabled color. Nothing ever clears the flag, and a comment above the call says as much. There is a second bug in the serialization read path. When the received value is false while the pickup is locally in cooldown, the code sets the color to disabled again, so a re-enabled pickup would still look disabled on remote clients. I'll schedule an EndCooldown method with Invoke after pickupCooldown seconds. It resets inCooldown and restores the enabled color. I'm choosing Invoke over a per-frame timer because it matches the Invoke style PowerUpSlot already uses. I'll call CancelInvoke first so that a second PickupCooldown call doesn't stack timers.

In the stream branch, false-while-in-cooldown should set the enabled color. A test should take a pickup, check that it is disabled, and then wait pickupCooldown seconds and check that it is enabled and can be taken again. Triggering the cooldown twice should produce only one re-enable. A remote client should see the color flip back when inCooldown drops to false.